Firmware upgrade retries can fail when they succeed. If writing a sector or a pack works only on its last allowed attempt, the upgrade still aborts with the "cannot be written" or "write failed" error. When a sector fails verification and is sent again, the progress percentage is also off: only one pack is taken back, so the count keeps running ahead and the display can reach the 100% clamp before the image is done. A late successful retry should let the upgrade continue, and progress should stay accurate across resends.

Both retry loops, the sector loop on `i` and the pack loop on `j`, increment their counter at the top of the body and loop while it is at most 5. After the loop, `if (i > 5)` or `if (j > 5)` throws. With the increment up front, the sixth attempt runs with the counter at 6. If that attempt succeeds and breaks, the counter is still 6, so the check throws even though the write worked. The counter reflects attempts started, while the check treats it as attempts failed.

I am moving the increment into the loop condition, so the condition becomes `++i <= 5` and `++j <= 5`. A `break` on success skips the increment and leaves the counter at most 5. Only when all six attempts fail does it go past 5 and trigger the throw. The number of attempts stays at six. I am not adding a separate success flag, because the existing `> 5` checks already work once the counter means "failures". I will put a short comment at the loop condition saying that.

The progress problem is in the verification failure path. Every pack that succeeds adds one to `AppProgCount`. When the sector is resent, those packs are counted a second time. The current `100 * AppProgCount-- / SectorTotal` computes the percentage before the decrement and takes back only one pack. The fix is to subtract `temp.Packs.Count` before computing the percentage. The other branch of that failure handling, the one with the per-language message, needs the same subtraction, since it also leads to a resend. That subtraction is correct because reaching verification means every pack in the sector either succeeded, and was counted, or threw. The clamp to 100 stays, but its comment should no longer claim that resends are what push the count past the total.

Tests should check four things. A write that fails five times and succeeds on the sixth does not throw, for both the sector loop and the pack loop. Six failures in a row do throw the matching message. A verification failure followed by a resend ends with `AppProgCount` equal to the real number of packs sent. The displayed percentage never goes up because of a resend.